The private helper types nested inside FoldUnit have short, meaningless names: the turn-shape partial class, its two by-ref state structs, the gutter measurer, the planned-extents and band-rank helpers, the cell comparer and the composition, pass and boundary holders. Reading the fold routing code means constantly cross-referencing what each two-letter type holds, and comments have to explain them ("je's sibling jo"). Give each of these types a name that says what it represents, keep comments and doc references consistent with the new names, and leave the layout behaviour exactly as it is.

Today FoldUnit's nested helpers carry short names that say nothing. je is a partial class spread across two files that holds the boundary's from and to bands plus a dml link and implements the turn shapes (dmo, dmp, dmq, dmr, dmn). jf is a struct holding only a nullable raise. jg carries positioned, why, edge, shape, label and the other turn fields. jh measures the gutter from placed bands. jo groups the bandOf, signs, rank and centres data for planned extents. jp holds a band and a jo. ij is the shared Dyadic comparer with its ddw singleton. jb, jc and jd hold the composition, one routing pass's uniform gutter and one boundary's floor. The comments already explain these roles in words, which shows the names are the problem.

I'll rename the types after what they hold. je becomes TurnShapes, jf RaiseRequest, jg TurnState, jh GutterRun, jo PlannedExtents, jp BandRanks, ij CellComparisons, and jb, jc, jd become Composition, RoutingPass and Boundary. I'm keeping this to type names only. The member names like dmp, dmq, dms, dml, dmf, ddw and dkc are just as opaque, but renaming them too would touch many more call sites and make this harder to review. That can follow separately.

Because je is partial, both halves have to change together, or the compiler will treat them as two different classes. Every construction site needs updating. That includes the Frame local function returning the tuple of the two structs, the new expressions for the turn and its nested Boundary and RoutingPass, the GutterRun in gutter(), and the PlannedExtents construction. The ref parameters of dmo, dmp and dmq change too, as do the static references FoldUnit.ij.ddw.dkc and dkd inside the ordering. Comments that name the old types, such as the summary pointing at "FoldUnit.7's je" and the "je's sibling jo" note, should be updated so they don't go stale. The StructLayout(LayoutKind.Auto) attributes on the two structs stay as they are.

All of these types are private and nested, so nothing outside FoldUnit should refer to them. I should still search the project for any leftover use of the old names. Nothing about behaviour changes, so the check is that the project builds and the existing layout tests produce the same output as before. No new test is needed beyond confirming fold routing results are identical.